The material manager and the material classes it loads still use an abstract base family whose prefix says nothing about what the types are. Every database kind (formwork, coverings, insulation layers, cooling pipes, young and old concrete, steel, ground, insulation, the ME surface layer, glue, primer and screed) is read through these bases. We want the whole family under one neutral abstract-base naming across the project, so the names say what the classes are. Loading must behave exactly as before: the same files, order, defaults and file-name tagging.

The loader reads each database kind twice through the generic ReadDBs<T, TT>. The first read takes the shipped folder, unless copytopriv is set, in which case those files are only copied into the user folder. The second read always takes the user folder. If the database is still empty after both reads, DefInit fills it with defaults. Each call names its item base type and database type explicitly: MPelsaniaInsLayer for the formwork, covering, insulation layer and cooling pipe databases, MPelsaniaYoungConcrete, MPelsaniaNonHydratingMaterial for old concrete, steel, ground and insulation, and the ME-specific bases for surface layer, glue, primer and screed. ReadDBs constrains T to MPelsaniaMaterial and TT to MPelsaniaDatabase<T>. After each file loads, it casts every object to MPelsaniaMaterial to stamp the short file name on it.

The project-wide rename moves the base family to an MAbs prefix. That covers MAbsMaterial, MAbsDatabase, MAbsInsLayer, MAbsYoungConcrete, MAbsNonHydratingMaterial and the ME bases. This file refers to those types by name in every call, in the generic constraints and in that one cast. It stops compiling once the old names are gone, so every reference has to move. Nothing about the logic needs to change.

I could keep the old names alive, either as using aliases at the top of this file or as thin subclasses. Subclasses would not work. The constraint TT : MAbsDatabase<T> and the concrete database types are tied to the real base types, and an extra layer in between would not make MConvFormworkDB satisfy a constraint on a different class. Aliases would compile, but they leave two names for one type, which is exactly the confusion the rename is meant to remove. A straight replacement of the type arguments, the two where clauses and the cast is the honest fix.

Behaviour has to stay identical, so I will leave the surrounding flow alone. That includes the copytopriv branch, the user folder always being read last, and skipYCOrgFiles being passed only on the shipped young-concrete read. The Objects.Count == 0 fallback to DefInit stays, as do the UseStructuredView settings (true only for young concrete among these), and merging into res through AddFrom after the tmp is TT check. The one real risk is persisted data. If stored database files carried CLR type names, renamed classes could fail the TT check and whole files would be skipped quietly, leaving defaults. MAbsMaterial carries a CanonicalTarget GUID, so the serializer probably resolves types by that identifier and not by name. I still need to confirm that the database classes carry the same attributes and GUIDs they had before.

The rest of the rename has to land at the same time. That covers the WPF panel base, which becomes UCMaterialDatabaseAbs taking a DatabaseDocAbs, along with the UCMaterialDatabase constraints, PanelFor, DialogFor and the FactoryDlgEditMaterial signatures. It also covers the object descriptor wrapper, now AbsObjDescr<T> constrained to MAbsMaterial, and any DatabaseDoc types. A project-wide search for the old prefix should come back empty afterwards, including in comments and reflection strings, since a MakeGenericType call or a type-name string would not be caught by the compiler.

A test should load a fixture set of shipped database files for every kind, both with copytopriv true and with it false. It should check that object counts match what the files hold and that every object's FileName equals its short file name. It should check that user-folder entries are added after the shipped ones, and that an empty folder pair falls back to DefInit. For young concrete, it should check that files listed in skipYCOrgFiles are skipped. Above all, it should include files written before the rename and confirm they still pass the TT check and load, not silently fall back to defaults.